Several island and world-state bugs go uncaught by tests. Loading a saved world state a second time fails or duplicates micro-builds. A state with no current island can't be loaded. A mission whose failed goal is followed by a celebration goal counts as completed. An auto-awarded decoration with parts unlocks the parent rather than its first locked part. I want these fixed and each one covered by a regression test in the game tests, so that save/load and mission progress behave correctly and stay that way.

Today the island's SetState adds micro-builds into its dictionary without clearing it. A second load on the same instance restores an id that is already present, and the Add throws. The world cannot take a state whose currentIsland is empty either. CheckDynamicMissions only guards against allIslands being null and then reaches currentIsland, which probably fails when no island is selected. In CheckMissionStatus the CELEBRATION case assigns complete = true, which erases any earlier goal that failed. The decoration reward redirects reward.decorationId to the first locked part, but the unlock that follows still uses decoData, the parent.

The fixes follow from the code itself. SetState clears microbuildData before restoring, since the saved state is the only source of micro-builds. The dynamic-mission check returns early when allIslands has no key for currentIslandId. This covers the empty id, which a null check never did. The celebration case uses complete &= true, so it has no condition of its own and keeps the result of the goals before it. In the part loop, decoData is reassigned to the locked part. Elsewhere the Island view's sound setup calls OnSoundResourcesLoaded directly when there is no island, so scene loading can still complete. Part ordering becomes numeric so "10" no longer sorts before "2".

The tests should pin down each behaviour directly. Adding a micro-build and then loading the world's own state back leaves exactly one. Loading a state with currentIsland set to string.Empty leaves currentIslandId empty rather than throwing. For island-level cases I build a small unlocked IslandData straight from XML, using a static helper that wraps the content in an island element with a camera. In the mission case, an empty slot goal comes first and a celebration goal second, and the mission must stay incomplete. In the decoration case, an auto-award of a decoration with one part must leave that part unlocked.